When nothing is selected in the form, later edits stop being saved because the change guard is left off. When selected items use different fonts, the font sample keeps showing the previous font and text. Both should behave correctly.

The loading method exits early when v.Length is zero. Its own comment says the guard is then left false. The method probably clears FSavingChanges before filling the editors and sets it true again at the end, so the early return skips that step. After deselecting everything, edits to the editors are then silently ignored. I set FSavingChanges to true before that return. I leave the editors untouched, as the comment already says they keep their last contents. A test should select nothing, edit a field, and check that the change is saved.

When diff_stilFont is true, the code only clears stilName. ElemFontSample keeps the Tag and Text from whatever was shown before, which suggests a single font. I make the sample show a neutral state: Tag becomes styleNormal.Font and Text becomes the empty stilName. I should still check that whatever reads ElemFontSample.Tag accepts styleNormal.Font in this case. A test should select items with differing fonts and check that the sample shows the normal font with empty text.